The yes/no message box helper gives no way to learn which button the user pressed, so callers cannot act on the answer. Both message box helpers also leave their dialog forms undisposed after showing them. Callers need the user's choice returned, and the dialogs should be cleaned up once closed.

Today MBShowYesNo builds a msgboxYesNo form, calls ShowDialog, and throws the result away because the method returns void. A confirmation prompt that cannot report Yes or No is useless to anyone who wants to ask before acting. MBShowOKInfo has the same shape. In both methods the form is created with new and never disposed. A form shown modally through ShowDialog is not disposed when it closes, so every call probably leaves a handle behind until collection.

I'll change MBShowYesNo to return System.Windows.Forms.DialogResult and wrap both forms in using blocks. In the yes/no case I return ShowDialog's value from inside the block, which still disposes the form. This works because the result is read before disposal. MBShowOKInfo stays void, since an OK-only box has no choice to report. Existing callers that ignore the return still compile. Whether msgboxYesNo sets DialogResult on its buttons still needs a look. A test should check that each answer comes back as the matching result.